Three faults in the font and native-buffer code need fixing. Once the glyph list has been loaded, asking the glyph loader for a glyph's bounding box fails, because the data it reads from is no longer available. Composite glyphs whose offsets are stored in the short byte form come out wrong: negative offsets are read as large positive ones, so components land in the wrong place. Separately, writing an array of values into a native buffer passes only one element's worth of size, so only part of the array reaches the buffer.

In `GlyphLoader`, the builder that produces the glyph list sets `reader` to null once it is done, so the reader can be released while `Lazy` holds the result. `TryGetMetrics` also seeks and reads through `reader` to skip the contour count and get the four bounding-box values. Any call to it that reaches the seek after the lazy list has been evaluated therefore dereferences null. Metrics and glyph loading are independent uses, so metrics should not depend on that field.

I keep a second readonly reference to the same reader, set in the constructor, and have `TryGetMetrics` read only through it. `reader` is still cleared after the build, so the "a second run would throw" guard on the builder stays. The alternative, no longer clearing `reader`, would remove that guard, so I leave it. Both fields point to the same object and share one seek position. `TryGetMetrics` always seeks before it reads, but if it could run while the glyph list is still being built, the two would move each other's position. That overlap still needs a look. The constructor has a branch for a null reader, so I should also check how `TryGetMetrics` behaves when the second reference is null.

In the composite-glyph path, the byte form of `argument1` and `argument2` is read with `ReadByte`, which gives 0 to 255. When these arguments are x/y offsets they are signed, so they must be cast through `sbyte` to give -128 to 127. The nearby comment is wrong as well and needs correcting.

In `NativeBuffer2`, `odv` receives a pinned array, and the third argument is the size from `StringMarshaller.absi<T>()`, which is probably the size of a single element. Multiplying it by `count`, which I take to be the element count, passes the whole array's byte size. Tests should check that bounds can still be read after the glyphs are loaded, that a byte argument of 0xFF gives -1, and that a multi-element array is written to the buffer in full.